In the script evaluator, the local flag that records whether an identifier or variable token started with '#' is named noSpaceAfterIdent. The name says nothing about what the flag means. It is set only when a leading '#' is stripped, and then passed to IdentifierFunctions.Parse and Identifiers.Replace. Someone reading the code would expect it to be about spacing and could misread or misuse it. I want it named after what it really records, the '#' prefix, with the same behaviour everywhere. The comments that refer to it should be updated to match.

The evaluator keeps a boolean, noSpaceAfterIdent, next to curIdent, plusIdent and ref1. In the identifier branch it is reset to false, then set to true when curIdent starts with "#", and the '#' is removed. The flag is then passed as the last argument to IdentifierFunctions.Parse. In the variable branch it is reset again, set to true when the token code starts with "#", and passed to Identifiers.Replace. In that branch it sits beside chatPrefix, which is set for "=". Nothing in these lines ties it to spacing. It only records that a channel-style '#' prefix was peeled off. The old name is probably left over from an earlier meaning, and it hides what the flag does. It is worse next to chatPrefix, whose name does describe its prefix.

I'll rename it to channelPrefix. That mirrors chatPrefix and makes it clear that the '#' and '=' branches are the two exclusive prefix cases. I'm not changing how the flag is computed or used, and not turning it into a field or merging it with chatPrefix into an enum. Either would change signatures in other code, and the receiving methods' parameter names still need a look. A plain local rename stays inside this file and cannot change behaviour.

Everything that touches the variable has to move together. That means the declaration, both resets, both assignments, and both call sites. It also means the comment that describes the peeling order, where "#$$~foo" becomes "$foo" with the flag set, plusIdent set and ref1 cleared. That comment must name the new variable, or it will point at something that no longer exists. The order of the prefix checks stays exactly as it is, because the comment warns that reordering changes which combinations are recognised.

No new test is strictly needed for a rename. Existing tests, if there are any, should still cover two things. First, "#$$~foo" reaches IdentifierFunctions.Parse as "$foo" with the prefix flag true. Second, a "#"-prefixed variable reaches Identifiers.Replace with the flag true and chatPrefix false, while "=" gives the reverse. The build itself will catch any usage I miss.